In MainMenu, two local variables have names that say nothing. One is called `gameObject`, which shadows the inherited MonoBehaviour property of the same name. The other is a bare `flag` that decides whether the character and world buttons appear. Rename them so the code reads clearly, and keep the behavior exactly as it is.

In the start-game branch, a local `UnityEngine.GameObject gameObject` holds the result of `GameObject.Find("FirstTimeBoot")`. If that object exists, it gets `startCheck` sent to it. The same variable is then reused for `Find("HandTip")`, which is deactivated if found. Because a MonoBehaviour already exposes `gameObject`, a reader can easily mistake these calls for calls on the component's own object. In `showHideMenuButtons`, `flag` starts true. It becomes false when the `tutID` key is missing or when its stored value is not 99. It then decides whether `characterButton` and `worldButton` are activated.

I'll rename the local to `found`, which describes its role for both lookups, and keep the single reused variable rather than splitting it in two. I'll rename `flag` to `showButtons`. The conditions, the 99 check, the message string and the order of calls all stay the same. Both variables are local, so nothing else in the project needs to change. A test only needs to confirm the existing behavior: `startCheck` reaches FirstTimeBoot, HandTip is deactivated, and the buttons show only when `tutID` is 99.